Signal states are passed around and compared as bare integers: 1 means go, 2 means caution, 3 means stop. That happens across the signal display, point switching, range entry and station logic. Readers have to memorize the codes, and a wrong number slips through silently. The states should be referred to by clear names everywhere.

Right now SignalStatus switches on SignalId with case 1, case 2 and case 3. Each case sets _matColor entries and turns on particular Halo objects. The only hint about meaning is a Japanese comment marking case 2 as the yellow signal. The callers use the same numbers without explanation: PointChange picks 3 or 1 based on EnterCnt, EnterRange passes 3 or 1 to ChangeSignalSign, and StationCheck sets ChangeColorId to 1. I want one named set of signal states in Config, with Forward, Caution and Stop, and each site casts to int.

Casting keeps SignalId, ChangeSignalSign and ChangeColorId as ints. That means no signatures or serialized fields change. Retyping everything to the enum would ripple further, so I'll hold off on that. The enum values must be exactly 1, 2 and 3, so that stored or inspector-set SignalId values keep mapping to the same colors. A test should check that each named state still produces the same _matColor values and Halo activation as before.